When a user types a connection string by hand into one of the connection string designers, an intermediate value that does not parse yet, such as a half-typed key or an unclosed quote, throws from the change handler. Typing should not break. The partial text should stay as typed, and the individual fields should keep their current values until the string parses again.

ConnectionStringChanged in NpgsqlConnectionStringDesigner calls GetConnectionStringBuilder(d) and passes the result to UpdateConnectionString, which syncs the server, database and other fields from the text. Nothing guards that path. Connection string builders throw ArgumentException on malformed text, and while a user is typing, the text is malformed most of the time. The exception escapes a dependency property change callback, so every keystroke can break the designer. I plan to catch ArgumentException around both calls and drop it with ex.Ignore(). That leaves the text as typed and the fields untouched, which is what we want. I am not validating the string up front, because the builder is already the parser and a second check would duplicate it.

I catch only ArgumentException, so other failures still surface. Probably the other designers (MySql, Odbc, Oracle, Tps and the rest) share the same handler pattern, and they should get the identical guard so they behave the same. A test should set an unparsable string, check that no exception escapes, that the ConnectionString text is kept, and that the field properties are unchanged. Setting a valid string afterwards should update the fields again.